GetFillPageRows throws when asked for a page whose start lies beyond the last root row, for example after the data shrinks or the caller pages too far. Such a request should return an empty page instead of an exception, so paging callers need no special bounds handling.

Right now GetFillPageRows sets end to the smaller of start + maxRows and the root table's row count, then allocates a DataRow array of length end - start. When start is greater than the row count, end equals the row count, the length comes out negative, and the allocation throws. The existing comment even documents this as a precondition. That is why a request past the last row fails instead of giving back nothing.

My fix is to clamp end from below by start, so the length is never negative and an overshooting start yields a zero-length array and an empty page. I prefer this to throwing a clearer argument exception, because an empty page is what paging callers actually want. A negative start is still outside what this clamp handles, so I won't claim anything about it. I'll update the comment too. Tests should cover start equal to the row count, start past it, and the partial last page (start 20, maxRows 10, 25 rows gives 5).